The public method on ProducerConsumerQueue that callers use to add work is misspelled as "EnqueuTask". Callers and tests have to type the typo, which looks sloppy and is easy to get wrong. It should be spelled correctly as EnqueueTask, and every caller should be updated to match.

ProducerConsumerQueue exposes EnqueuTask, which enqueues the dictionary onto _tasks and signals _wh. Dispose also calls it with null as the sentinel, so the worker drains earlier items before _worker.Join. The name is just a typo. I am fixing it by renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two entry points for the same behaviour, and the callers probably all live in this solution. The rename has to cover the internal null-sentinel call in Dispose as well as external callers.

The test here enqueues an HPQ quote with no Time, and so no row key, plus a full IBM quote. It asserts that only "IBM" reaches the send callback. Only the method name in that test changes. Its expectation stays as it is. Other callers in the project still need a search so the build compiles.